The reflection helper that resolves methods by name is a static class called simply `Y`. The UDP client wrapper's calls to it say nothing about what they do. The helper should have a descriptive name so the reflection lookups read clearly and the code is easier to maintain.

The UDP wrapper builds a `UdpClient` by reflection. It finds the type and its int constructor through `TypeLookup`. It then resolves `BeginReceive` and `EndReceive` through `Y.GetMethod`, passing the method name, a public flag, and exact parameter types. `EndReceive` takes an `IPEndPoint` by reference, so that lookup uses `MakeByRefType()`. `GetMethod` itself is fine: it picks Public or NonPublic and combines that with Instance binding. The only problem is the unclear class name `Y`. It sits next to `TypeLookup`, which already names itself properly.

I'm renaming the class to `MethodLookup` to match `TypeLookup`. I'm not moving `GetMethod` into `TypeLookup`, because that would be a bigger change than needed. The method's signature and behaviour stay the same. The two calls in this wrapper switch to the new name. Any other callers of `Y` across the project still need checking, or the build breaks. No new tests are needed beyond confirming the project compiles and both receive methods still resolve to non-null.